The production and USB-test sources carry long `using` blocks, and many of the namespaces they import are not used by the file they sit in. This clutters the files, makes it hard to tell what each form really depends on, and drags in project references nobody needs. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file, in the VELSANIA.DashCam.Production namespace, imports a broad set of namespaces. These include VELSANIA.DashCam.Core.Configs, Forms, Helpers, Services, VELSANIA.DashCam.Service, several UsbTest sub-namespaces (Forms, Helpers, Models, Photos, Services, Tests) and a static import of UsbTest.Forms.ProducKeyON. I believe none of their types are referenced in the file body, so they only add noise. My plan is to delete the unused ones. I will keep what the file probably still uses: Core.Models, the UsbTest root, LibVLCSharp, SimpleWifi, DependencyInjection and the alias lines for Application, Control and Timer. The same cleanup goes into the sibling Production and UsbTest files, so the dependency picture stays consistent.

There is one real risk. Removing an import can quietly change how a name resolves, for example through an extension method or a type that exists in two namespaces. So I need a full build of every project after the trim, not just a glance at the editor's greyed-out lines. Static imports like ProducKeyON deserve a second look, because members used without a type prefix can be easy to miss. A compile-only pass is the main check. The new SQLite-backed service tests in the test project exercise only the Core services, not the Production and UsbTest files being trimmed, so they give no runtime cover for this change.